The schedule page's drop-downs list alias enum members as extra choices. The day-in-month list should offer exactly First, Second, Third, Fourth and Last, and the frequency unit list exactly Minute and Hour. Duplicate entries confuse users. A monthly "last weekday, every two hours" schedule has to show only these choices and still save correctly as a relative-last, hourly job.

The shared enums carry aliases: Hourly equals Hour, Fifth equals Last, and BULK_LOGGED equals BulkLogged. Any combo box filled from the enum's values probably gets a duplicate entry for each alias, with an unclear label, because a repeated underlying value has no single name. I am removing the aliases rather than filtering them out in every dialog. The duplicates then disappear everywhere and nothing can refer to the aliases again. In this file, the checks in the cbbDayStartEvery handler and the earlier clamp logic compare against JobScheduleDailyUpdateFrequency.Hourly, so they must use Hour. The value is the same, so nupDayStartEvery.Maximum still becomes 24 for hours.

Other uses also need updating. The job-schedule mapping uses Fifth both when saving and when loading, and the recovery-model default uses BULK_LOGGED. I should search for any remaining references. A test should drive the monthly page, check that both lists hold exactly the expected items, choose Last every 2 hours, save, and then check the stored job: MonthlyRelative, relative interval Last, sub-day type Hour, and interval 2.